The square menu's selection, eraser, shape and print modes are spelled differently from file to file. The rectangle-select mode, for example, appears as RectSelection, SELECT_RECT, SelectionRectangle and SELECT_WITH_RECTANGLE. At most one spelling can match the actual enum, so these references cannot all resolve, and it is hard to tell which mode any given line means. Every caller should use one agreed set of mode names. The selection modes should line up with the SelectMode values (point, rectangle, lasso). Runtime behaviour should stay the same: each selection still sets the same mode and logs the same usage.

In this file, the handler that switches on SelectMode sets the submenu's SubmenuSquareMenuMode and m_squareMenuMainControl.Mode to one SquareMenuMode. It also logs that mode through App.UsageLog.TrackSquareMenuUsage. A later branch calls SetSquareMenuCurrentMode with the point-select mode and -1 when IsSelectWithFinger() is false. These lines use PointSelection, RectSelection and LassoSelection. Other files use SelectionPoint, SELECT_WITH_POINT, SELECT_FREEFORM and more for what is plainly the same three modes. The eraser, shape and print modes have the same drift, for example ERASE_STROKE, Shape and Print.

I am settling on one vocabulary and moving every reference to it. For selection I choose PointSelect, RectSelect and LassoSelect, so that each SquareMenuMode reads the same as the SelectMode case that produces it. The other modes become AreaEraser, EraseMode, ShapeMode and PrintMode. I could add aliases to the enum so that the old names keep working. That would keep several names for one mode alive, which is the confusion I am trying to end, so I am renaming at the call sites instead. The usage-log label strings such as "Touch Selection" stay as they are, so the analytics output does not shift.

This file also has a `using IndicatorType = SquareMenu.IndicatorType;` alias. It looks unused here, so I am dropping it. I still need to confirm that nothing in this file refers to IndicatorType before I delete it. Elsewhere, the stylus code passes SquareMenu.DeviceType.StylusTouch and needs to move to Stylus. SELECT_IMAGERECT still appears in one place, and I should check it against the enum rather than assume it is fine. Other files not yet touched probably use the old spellings too, so a full-solution build is the real check that nothing is missed.

For tests, the project has to compile. Each of the three SelectMode cases should set the submenu mode and the main control mode to the same matching SquareMenuMode, and the usage log should record that mode with the unchanged label. The stylus-down path should still keep the rectangle and lasso modes and fall back to previousMode for every other mode.